The game does not build against MonoGame because several files import XNA namespaces that MonoGame does not provide. The port has to compile cleanly, and the game also needs a screen state for an intro shown before play.

This file pulls in Microsoft.Xna.Framework.Storage, Net and Video, plus a CustomAnimation namespace. Under MonoGame the Storage, Net and Video namespaces probably do not exist, so their using directives alone break the build. Nothing here appears to need any of the four, so I'm deleting the directives rather than adding stub types. I still need to confirm that CustomAnimation has no remaining references, since the avatar code sits in CustomAvatarAnimation. The same unused imports turn up across the other screens, so they get the same cleanup, and the music wave bank loses its streaming arguments.

The screen-state enum currently ends at ScoreDetails. I'm adding the intro value at the end instead of inserting it earlier, so the integer values of GameplayScreen, WinScreen, FailScreen and ScoreDetails stay the same in case anything casts or stores them. Any switch over this enum will need a case for the new state. A check should confirm that the project compiles and that the new state is handled wherever the enum is switched on.